Documents that count as the same source file only through a matching MultiDocGroupId are missed when they are looked up in a HashSet, Dictionary or similar. The comparer's hash has to stay consistent with its Equals, so that every pair of equal documents is found.

DocumentIEqualityComparerSameSourceFile treats two DocumentInfo objects as equal when either LangIndependentGroupId or MultiDocGroupId matches. Its GetHashCode uses only LangIndependentGroupId. Two documents that share a MultiDocGroupId but differ in LangIndependentGroupId are equal, yet they usually hash to different buckets, so hash-based collections treat them as distinct. That breaks the rule that equal objects must have equal hashes. Hashing on MultiDocGroupId instead fails the same way in the other direction. Combining both ids is worse, because a document equal through only one id gets a different hash. Since the relation is an either/or match, and not transitive, no hash built from the fields can be consistent with it. A constant hash is the only safe choice.

The cost is that every lookup becomes a linear scan, so large sets get slow. Any callers relying on this comparer for speed probably need a look. Non-transitivity also means a set's contents can depend on insertion order, and that stays true. I'll also update the summary comment to explain why the hash is constant. A test should check that documents sharing only MultiDocGroupId are deduplicated by a HashSet and can be found as Dictionary keys. It should also check the same for documents sharing only LangIndependentGroupId.